The image view misbehaves with pixels that are not square and in a few other ways. When ResolutoinY differs from the X resolution, fit mode sizes the image by its raw height, so the stretched picture can spill past the control, and both modes centre it vertically by the wrong height. The designer default for ResolutoinY is a boolean on a double property. When space-to-drag is off, space and mouse still switch the drag cursors. Subscribers to KeyDown, KeyUp, Enter and Leave never hear anything. Painting text also leaks a string format each time. All of these should be fixed.

Drawing already stretches the image height by resoY / resoX in both branches of the paint code. In fit mode, imageHeight is image_.Height * resoY / resoX * ratio, and unzoomed it is the same with rz. But ratioH divides the control height by the plain Image.Height, and both top calculations subtract the plain height. So the width and the offsets are computed for one image while a taller or shorter one is drawn. With resoY 2, a 200x100 image is drawn as a square, yet it is fitted and centred as if it were a 2:1 strip. The fix is to use the stretched height, Image.Height * resoY / resoX, everywhere the height feeds into the ratio or the offset. Then fitting, centring and drawing all agree, and the comment about the fit rule should say it fits the stretched height. Left and imageWidth depend on resoY only through ratio and stay as they are.

I thought about folding the stretch into a single "effective height" local. Repeating the expression inline matches how imageHeight is already written in both branches, and it keeps each line comparable to its neighbour. The AutoZoom guard still checks the raw Width and Height for zero, which remains the right check. resoX being zero would still divide by zero. I am not changing that here, but the setter deserves a look.

The ResolutoinY property carries DefaultValue(false), which cannot equal any double. The designer therefore always treats the value as changed and serialises it. It should be 1.0, the square-pixel value. I should confirm that resoY is initialised to 1.0 so that the attribute tells the truth. The property's misspelled name stays, because callers and tests use it.

The mouse and key handlers test only ImageView.IsDragKeyPressed, or in OnKeyDown the space key code. So the Drag and Dragging cursors appear, and OnMouseMove pans, even on a view that should not use space-to-drag. Gating them on use_space_to_drag keeps a disabled view inert. I need to check that this flag is set where the view is configured. OnKeyUp does not need the gate. It only resets a non-default cursor back to Default, which is harmless whichever way the flag is set.

Separately, OnEnter, OnLeave, OnKeyDown and OnKeyUp override the base methods without calling them. The Control events are therefore never raised for outside handlers. Each should call base after its cursor work. In the text-painting branch, the StringFormat is created per paint but only the brush is disposed, so sf needs disposing too. The neighbouring control that disposes its backImage fits the same cleanup theme.

Tests should pin the arithmetic. The test sets ResolutoinY to 2 on a 200x100 white image in a 400x300 view. In fit mode the image must land exactly where a 200x200 image did, with black at x 45 and 355 and white at 55 and 345 on row 150. It must also reach nearly the full height, with white at y 2 and 297 in column 200. With AutoZoom off, the image should be centred at its stretched height of 200: black at y 45 and 255, white at 55 and 245. For the events, subscribe to KeyDown, KeyUp, Enter and Leave, invoke the protected handlers, and assert that they fire in order.